The DBResourceScriptType enum values repeat the type's own suffix: FirebirdResourceScript, PostgresResourceScript and MySqlResourceScript. They read awkwardly at call sites and in any text built from the value name. The values should simply name the database dialects, and the factory should keep resolving each one to the same script implementation.

Today the factory CreateDBResourceScript compares the incoming DBResourceScriptType against FirebirdResourceScript, PostgresResourceScript and MySqlResourceScript. Each match returns the Firebird, Postgres or MySql script class. Once the enum members become FirebirdSql, PostgreSql and MySql, those comparisons no longer compile, so the factory has to use the new names. The mapping stays the same: Firebird to FirebirdDBResourceScript, Postgres to PostgresDBResourceScript, MySql to MySqlDBResourceScript.

I keep the member order, so the underlying integer values stay the same, and code that casts numbers keeps working. Code that persists or parses value names (configuration, Enum.Parse, ToString) would break only at run time, so I still need to search for such uses. The trailing comment notes that only three dialects are handled. Its fallback branch for other values should behave as before. A test should map each of the three members to its concrete type and check that an undefined value still takes the fallback path.